When the shoe is finished in Scene3, the game asks for two scene loads in the same frame: a direct jump to level 4 and the loading-scene request. It should go through the loading scene only, so the switch is predictable and the finished shoe still carries over.

Right now, at this step, Scene3 marks the "import" object DontDestroyOnLoad and then calls Application.LoadLevel(4) straight away. After that it destroys flower_load, heel_load and top_load, assigns SceneNumber and makes the loading-scene request. Both loads only take effect after the frame, so two scene switches are queued at once. Which one wins probably depends on their order. Either way the direct call is redundant and can bypass the loading scene, which probably relies on SceneNumber to choose where to go next. I could drop the loading request instead and keep the direct load. But then the SceneNumber assignment and the loading screen would serve no purpose, so I keep the loading request and remove the direct LoadLevel(4).

The DontDestroyOnLoad call on "import" has to stay before any load request. The Destroy calls and the SceneNumber assignment still run in the current scene, because the remaining request is also deferred to the end of the frame. I'll rewrite the comment so it describes a single request. A test should check that finishing the shoe leads to exactly one scene load, into the loading scene, with SceneNumber set. It should also check that "import" survives into the next scene and that the three *_load objects are gone.